Listing teams can return wrong results when it happens while a team is being saved, apparently because the read picks up the store mid-write. Readers should always see a complete, consistent team list. We also want a test that reliably catches this race so it stays fixed.

The existing team test saves the "Second" team once and then checks that the user's teams come back as "First" and "Second". A single save never overlaps with a read, so it cannot show what happens when `GetTeamsAsync` runs while `SaveAsync` is writing. In the JSON file store, `Read` takes no lock today, so it probably can read the file while an update is only partly written. Making `Read` wait on the same `_lock` as the update path, while the update path reads through an unlocked helper, should fix that. Without that split the update path would wait on a lock it already holds.

To pin this down, I run 200 saves of team 2 on a background task. While that task runs, I keep asserting that `GetTeamsAsync` returns exactly two teams. Saving the same id repeatedly should replace the team rather than add one, so any other count means a read saw a torn or empty state. After the loop I await the task so that save errors surface, and the existing response check stays as it is.